GS1 barcodes on generated labels scan wrongly: data with application identifiers in parentheses, such as "(01)…", is encoded with the parentheses as literal characters instead of as proper GS1-128. Scanners and trading partners need valid GS1-128 symbols, with the parentheses only in the printed text.

In the "gs1" branch, the Barcode128 is created and Code is filled from the data source inside the loop. CodeType is set to CODE128_UCC only afterwards, alongside StartStopText, ChecksumText and the other settings. iTextSharp's Code setter probably interprets parenthesised application identifiers only when the type is already CODE128_UCC at the moment Code is assigned. So here the AIs are not parsed, and the parentheses end up encoded as data.

The fix is to set CodeType right after constructing the barcode, before the loop, rather than reassigning Code at the end. The other GS1 branches in sibling files share this ordering and need the same move. A value without a leading parenthesis should still be encoded as before. I still need to check that nothing later in the branch reassigns Code or CodeType. A test should feed "(01)…(10)…" and check that the encoded data has no literal parentheses, while the human-readable text keeps them.